The "Reconocimiento de compatibilidad" document (LinkLb_doc_10) prints a "Promotor" heading cell in its signatures table even though that writing names no promoter. The result is an empty, misleading heading in the generated RTF. The table's headings should appear only above lists that actually hold agents. For this document that means the architects' heading and their names, and no promoter heading. That way the printed certificate matches the data it carries. The test for the saved documents should reflect this and guard against the heading coming back.

Today the test that saves each writing from the menu expects the compatibility document to contain, among other fragments, "Arquitectos\cell", "Ux\'eda Castro Rei\cell" and also "Promotor\cell". So the current generator probably emits every heading of the signatures table whether or not the list underneath has anyone in it. For the compatibility form no promoter is ever collected, so the promoter heading stands over an empty column. The fix in the generator belongs in the code that builds the agents' table for reconocimiento_compatibilidad. It still needs a look to see whether that table builder is shared with the other forms. If it is, the rule "print a heading only when its list has agents" should hold generally. It should not be special-cased for document 10, so the other writings keep their headings where they have names.

On the test side, I drop "Promotor\cell" from the expected fragments for LinkLb_doc_10. A positive list alone would not catch the heading returning, so I also assert that the saved document for that key does not contain "Promotor\cell". I put this next to the existing DoesNotContain check for "\trrh-10", and a short comment explains why. The architects' heading and name stay expected. That pins down that the heading is removed only for empty lists, not that the whole table disappears.

Edge cases are worth keeping in mind. The test runs Dous_arquitectos on frm_reconocimiento_compatibilidad, so the architects' list has more than one entry. The heading must still print once over the list, not once per agent. The estados check for ID_FORM 19 stays as it is, since saving still has to mark the form as done.